The Gate.io spot trading file still carries using directives for namespaces it no longer draws on. These include a core helpers namespace, the Gate.io spot socket models, and a trading-system JSON namespace. They clutter the header, imply dependencies that aren't real, and produce unused-using warnings. The header should list only what the file actually uses.

The header of this Gate.io trading file imports TradeApp.Core.Helpers, TradeApp.Models.TradingSystem.Exchanges.GateIo.Sockets.Spot and TradeApp.TradingSystem.Json. As far as I can tell nothing in the body depends on them anymore. They are probably leftovers from socket and JSON handling that has since moved elsewhere. The same kind of stale imports sit in the Binance, Bybit, Kraken, Kucoin, Mexc and other Gate.io files, so I'm doing this as one sweep across the exchange code rather than file by file. Where another file imported a static class like ProgramCore or TradingCore as if it were a namespace, that needs a using static instead, but this file has no such case.

I remove only the three directives. The remaining REST, notification, interface and enum imports stay as they are. Before relying on that, I still need to check two things: that no extension method or type in the body resolves through one of the dropped namespaces, and that no ambiguity appears once they are gone. No behavior changes, so the real check is a clean build with no new errors, and the existing trading tests should pass unchanged.